Several MDI test classes that start the whole program against a fresh database copy the same setup and teardown code. Each one creates a temp folder, builds and opens a new database as the shared connection, writes the database path setting, starts the MDI with the start dialogs answered, and afterwards disposes the MDI and Mina objekt, closes the connection and restores the old path. SkapaMdiTests is one of these copies. The copies drift apart and make every class longer than it needs to be. The wanted outcome is that this test class keeps only its own test data and settings, and relies on one shared start and cleanup that behaves as before.

Today SkapaMdiTests implements IDisposable on its own. It reads the old databassökväg setting into a field, makes a temp folder, and in the constructor calls StartHelper.NyDatabas. It then opens DalrorioMDI.connobj by hand with a Jet connection string and inserts rows with StartHelper.NyRad. After that it closes the connection, saves the path setting, sets the Avtal/Visa setting, builds the MDI with StartHelper.NyMDI and asserts that StartHelper.Starta succeeds under a StartDialogsvar. Dispose tears this down again: it disposes frmMinaObjekt if one exists and the MDI, closes connobj while ignoring errors, clears it, and restores the old path. The class also keeps small K and Klick wrappers that forward to DalrorioRegisterTests.

The same block sits almost word for word in DalrorioRegisterTests and ClSkapaDialogerMdiTests. That is the real problem: there are three copies of the start and teardown sequence. One comment in those copies explains why frmMinaObjekt has to be disposed, because it is held in a Shared field of the MDI. A fix in one copy can easily miss the others.

I will move this into a common base class, MdiTest, and two StartHelper functions. ÖppnaNyDatabas builds and opens the database and returns its path. StartaPå closes the connection, saves the path, and starts the MDI, including the assertion that the start succeeds. I prefer a base class over a helper object called from each test because the base class owns the mdi and mapp fields, the saved old path, and Dispose, so no test class can forget any of them. The order of steps in the constructor stays the same as today: open the database, insert rows, write Avtal/Visa=False, then start. That matters because the Visa setting has to be in place before the program starts. The K and Klick wrappers go away, so the base class probably has to provide them, and I need to check that before building. mdi has to be assignable from the derived constructor, which means it cannot stay a private ReadOnly field declared in the base class.

DalrorioRegisterTests keeps its own NyRad, because it fills text columns with "0" instead of "". StartHelper therefore gains NyRadMed with a parameter for the empty-text value. ClSkapaDialogerMdiTests loses its local NyRad and calls DalrorioRegisterTests.NyRad directly. SkapaMdiTests already uses StartHelper.NyRad with "", and that stays the same.

The existing Facts in SkapaMdiTests are the check. They must pass unchanged, with Eva's let Lgh 1001, the two vacant objects and Sven in the queue all visible after start. Running the whole "Dalrorio-start" collection one class after another will show whether the shared cleanup really restores the setting and releases the Shared Mina objekt form between classes.